Assigning a string longer than two characters to Malcbo, where the first two characters equal the stored value (for example "ABC" over "AB"), still raises change events and marks the entity changed even though nothing differs. Also, Copy() always produces a clean copy. It should carry the source object's state, so a modified entity's copy still reads as modified.

The Malcbo setter returns early only when the incoming value equals the stored one. It then cuts longer input to two characters and fires Changing, writes the field, and fires Changed. Because the equality check runs before trimming, "ABC" over "AB" passes the check and fires events for a no-op. I keep the first comparison as a cheap exit and add a second one after the Substring, so the trimmed value is compared too. I don't move the single check below the trim, because the Length test would then run on a null value before the null-equals-null exit. That same concern applies in Copy(): the setter reads value.Length, so I only assign Malcbo when the source's value is non-null.

Copy() pushes values through the public setters, which mark the copy changed, and then calls AcceptChanges to clean it. After that I assign the source's state field directly, so the copy reports the same state as the source. The old comment saying the copy ends up clean no longer holds, so it goes.

Tests should cover several cases. "ABC" over "AB" fires no events and leaves the state unchanged, while "AC" over "AB" still fires both events. Copying an object whose Malcbo is null does not throw. The copy's state matches the source's for both an unchanged source and a modified one.